Source comments across the core library cite specific design-record and spec sections such as ADR-0016 section 4, CFG-NUM-005 clause (b) and ADR-0021 section 5. Those references rot as the documents are renumbered, and a reader of the code cannot follow them. The comments should stand on their own. They should keep explaining what each type or member means and guarantees, with no pointers to numbered ADR or spec sections.

In the numbering continuity types, the file header says the records come from ADR-0016 section 4 and the SPEC entries CFG-NUM-007 and CFG-NUM-005 clause (b). The run summary cites CFG-NUM-005 clause (b). The declared-gap summary cites clause (c) and ADR-0016 sections 3 and 4. The `Complete` coverage property cites ADR-0016 section 6.1. Every one of these is a bare pointer, and the prose around it already states the rule: numbers from `FirstNumber` through `LastNumber` are attested, a record asserts only IssuanceSuspended and AuthorizationOverride, and the option decides how deep the read goes.

I'm removing the citations rather than updating them. Updated section numbers would go stale again, and the comments lose no meaning without them. Where a citation carries a real clause, as in "(ADR-0016 section 6.1: the option decides the depth)", I keep the clause as "(the option decides the depth)". Where the citation interrupts a sentence, as in "AuthorizationOverride (ADR-0016 section 3): an audited…", I rejoin the sentence so it still reads cleanly. No code changes, so behaviour stays the same.

The same cleanup applies elsewhere: the device pepper, credential derivation, log fields, search normaliser and the time types. In those files, the citations are dropped and sections become plain descriptions, and in credential derivation "the ADR" becomes "the design record". No test is needed beyond confirming the build. A grep for "ADR-" and "CFG-NUM" in the source afterwards is probably worth doing.